In the schedule-row loop, the rule that adds a row's amount to the estimate or extension total is written twice: once for rows that are drawn on the page and again for rows past the drawn limit. The two copies agree today, but anyone changing how totals are counted has to remember both. I want the totaling rule stated once, so drawn and undrawn rows cannot drift apart. The printed page and the resulting totals must stay exactly as they are now.

Right now each row's amount, dblElrevanXtn, is added to dblTotEstElrevan when strXtnType is exactly "Estimate" and to dblTotXtnElrevan when it is exactly "Extension". For rows where intRowCnt < 6, that addition sits inside the drawing branch, next to the show_boxed call that prints the amount in the matching column. For later rows, a separate else-if chain repeats the same two additions. The comment above already says the totals cover every row read, including undrawn ones, but the code spreads that rule across two branches. A future change to one copy, such as a new type or a different match, could easily miss the other.

I am moving the accumulation out so it runs once per row, before the intRowCnt < 6 check, with the same exact string comparisons. The drawing branch then only prints: it keeps its own Estimate/Extension test to choose the x position of 405 or 495. That test stays rather than being merged with the totaling, because a type matching neither value still gets the name, date and year printed with no amount. The comment describing the rule moves up with the accumulation. Only the line about other types being printed without an amount stays next to the drawing code.

Nothing else should change. The row step, intSchFInfoRowY -= 24, and the counter increment stay where they are. A test should feed more than six rows with mixed types, including one that is neither value. It should check that both totals include every matching row, that exactly the first six rows are drawn, and that the unmatched row adds to neither total and shows no amount.